The local-push command handlers (localpush.regist_all, regist, remove, remove_all) and the home-screen notification scheduling resolve the notifications plugin through `JalvabexNotificationsPlugin`. The project's concrete plugin type is now `SwfcNotificationsPlugin`, so every call site should go to that type. Scheduling, removal and the tests that inspect registered notifications must keep working against the same single plugin instance.

Today every local-push handler in this file calls `NotificationsPlugin.GetInstance<JalvabexNotificationsPlugin>()`. That covers the batch registration loop that walks the message and second values with an incrementing index, the single `regist` taking id, sec and message, `remove` by id, and `RemoveAllLocalNotification`. The home code that clears and rebuilds the schedule does the same, and so do the tests that read `LocalNotifications`. `GetInstance<T>` is generic, so the type argument probably decides which instance comes back. If some call sites name one type and others name another, registration and inspection could end up on different objects. The tests would then see an empty list even though notifications were registered.

The fix is a plain rename at each call site to `SwfcNotificationsPlugin`. I am not adding an alias or keeping the old name around beside it, because one concrete type keeps the lookup unambiguous. The arguments, the ordering, the index counting and the remove-all-before-register behavior at home all stay as they are. I still need to search the whole project for any remaining `JalvabexNotificationsPlugin` references, including the plugin's definition and its registration. The tests should pin down that `localpush.regist_all` with sec [60,120] yields two entries with (120, "Stamina full") at index 1. They should also check that a bare `localpush.regist/` leaves the plugin's list empty, with both lookups using the new type.